The result that a validation solver returns is confusing to read. Its field named "ValidatorName" actually holds the solver's own type name, while the validator's name sits in "ProcessedValidator". The success flag is called "IsSolved", and the conflicts sit in "ProcessedConflicts". Anyone reading or logging a result can easily mix up solver and validator. I want the result's fields to say plainly what they hold: whether the error was resolved, which solver ran, which validator it answered, and which conflicts were involved. Every solver and the handler that builds a fallback result should report them the same way.

This solver builds a ValidationSolverResult in five places. Four are failures: missing resolve data, an invalid conflict response or a null selected conflict item, a resolution that does not match the conflict, and a null merge conflict. The fifth is the success path, which runs after the merge conflict is added to solvingContext.Configuration.Options.MergeConflicts. Every call passes this.GetType().Name under the name ValidatorName and the incoming validatorName under ProcessedValidator. So the field called "validator" holds the solver, and that is the confusion I want gone. The result's parameters become Resolved, Message, SolverName, ValidatorName and Conflicts. All the calls here already use named arguments, so the rename turns every stale call into a compile error rather than a silent mismatch. That is why I keep them named and do not switch to positional arguments.

The tricky part is that ValidatorName keeps its spelling but changes meaning. It used to hold the solver's name and now holds the validator's. The compiler catches nothing here. Any code that reads result.ValidatorName expecting the solver's name will quietly get the validator's name instead. Those readers still need a look, and so do any that read the old property names. The sibling solver needs the same edit, including its success path, which takes the validator name from validationResultData.ValidatorType.Name. ConflictResolutionSolverHandler's "Solver not found" fallback needs its named resolved and message arguments updated. Its last three arguments are positional, so I still need to confirm that validation.ValidatorType.Name and string.Empty land in the slots they are meant for under the new parameter order.

Messages and the processConflictsCore argument stay as they are. A test should drive each branch of this solver. It should assert Resolved (false on the four failures, true on success), that SolverName equals the solver's type name, that ValidatorName equals the passed validatorName, and that Conflicts is processConflictsCore.